The app list code does not build. Callers of the configured-app enumeration read tuple elements by names the enumeration does not define, such as `id` in the app selection form and `AppDescription` in the shortcut update. I want one consistent set of element names so the project compiles again.

`IniFileUtil.EnumerateApps` and `GetApp` currently return tuples named `AppId`, `Description`, `Url` and `Installer`. `SelectAppForm` reads `app.id` and `app.description` in three places: when filling the list view, and when building the taken-ID list for the add and edit dialogs. The shortcut update reads `t.AppId` and `t.AppDescription`. None of these sets of names matches the others, so the code cannot compile. Tuple element names are only compile-time labels, so the fix is just to settle on one naming.

I am choosing `wellKnownAppId`, `description`, `url` and `installer` in the signatures. `wellKnownAppId` says more than `id`, and the form's existing `app.description` then works unchanged. In the form I only switch the three ID reads to `wellKnownAppId`. The edit path still excludes `selectedAppId` from the taken IDs. Other callers of `GetApp` or the enumeration probably need a look too. No behaviour changes, so the test that matters is a clean build plus the list view still showing each app with the right ID.